Several test classes each write out the same opening steps before a test can act. They wait a second, close the first-start sign-in panel, and often press play on the home layer. ResultTests has its own private helper for this, PlayTests has another under a different name, HomeTests has a third, and WeaponTests and some PlayTests cases inline the steps. If the start flow changes, every copy has to be found and fixed. I want one shared way, usable from every test class, to get past sign-in and, when needed, into level 1. The tests should behave exactly as they do now.

Today ResultTests defines a private static StartPlay. It calls Wait(1), taps onCloseClick on Canvas/LayerHome/PanelSignin, then taps onPlayClick on Canvas/LayerHome. Every test in the class starts with it, including the win, loss, juice, rank-tip and wheel tests. PlayTests has an identical private StartLevel. HomeTests has a private CloseSignin that only closes the panel. WeaponTests' constructor and three PlayTests cases inline the wait and the close tap by hand. It is the same sequence written five ways.

The cause is simple: the abstract base class GameTest, which already offers Wait, Text and Shown, has no helper for the start flow. Each class grew its own copy. I'll add two protected static helpers to GameTest. CloseSignin does the one-second wait and the close tap. StartLevel calls CloseSignin and then taps play. They need to be separate because some PlayTests cases, such as StartShowsTheFirstGroupTurning, PlayingWithATrialWeaponUsesOneTry and TheLastCupFillsTheLevelsSpecialJuiceSlot, change Data between closing sign-in and pressing play. A single all-in-one helper would force them to keep inlining the first half.

I'm naming the combined helper StartLevel rather than keeping ResultTests' StartPlay, because PlayTests already calls StartLevel and that spelling matches what it does. It moves from the first start to the first group of level 1. ResultTests then swaps each StartPlay call for StartLevel, and the private method goes away. One detail needs care: HomeTests' CloseSignin taps through its own Signin field rather than the literal path. I'll confirm that field resolves to Canvas/LayerHome/PanelSignin before deleting its copy, so the shared helper taps the same object. WeaponTests builds its path from Home + "/PanelSignin", so Home should be checked the same way.

A name clash is the other thing to watch. If a derived class kept a private static with the same name, it would hide the base member and could compile with a warning rather than fail. So every duplicate has to be removed in the same step, not left behind.

No test needs to pin anything new, since this is pure consolidation. The existing suites are the check. ResultTests, PlayTests, HomeTests and WeaponTests should all pass unchanged, and the sequence of engine steps each test runs should be identical. The PlayTests cases that set Data.timer1, trial weapons or curLevel between the two taps are the ones most likely to show a mistake in how the helpers are split.